Several login entry points in the membership code store a boolean result in a throwaway local (`b`, `flag`) and then just return it or test it. This adds noise to otherwise one-line wrappers. Please tidy them so the call result is used directly, without changing behaviour.

`NoFormLogin`, `MainCALoginToRENTENO` and `MainLoginToRENTENO` each call one method: `MembershipProvider.Login`, `FrmLogin.ExecCALogin` or `FrmLogin.ExecLogin`. Each puts the result into a local bool and returns it on the next line. The local adds nothing. Returning the call expression directly keeps the same arguments and the same result. In `NoFormLogin` the `err` string still has to exist as a local because it is passed by `ref`, so it stays even though its value is never read afterwards. Nothing else about the wrappers changes: not the signatures, not the argument order.

The login control code has the same pattern. There `flag` is assigned from `Login` or `CALogin` and then tested in an `if`. I'll put the call directly into the condition. This is safe because `mesage` is filled by `ref` and only read inside the branch, after the call has run. No test should change. The existing login paths should return exactly the same values as before.